Our vCard class can be filled by the parser from an incoming .vcf file, but there is no way to turn a card back into vCard text. The export feature needs to write contacts out as vCard 3.0, and the output must be readable again by our own VCardParser. Name, display name, organisation, position, note, URL, birthday, e-mail addresses, phone numbers and postal addresses should all survive the round trip, with their WORK/HOME/CELL, fax and preferred markings intact. Special characters in values must not break the format.

Today VCard is only a data holder. It keeps surname, forename, title, display name, organisation, position, note, url, birthday and the lists of mails, telephone numbers and adresses, each entry carrying a VSCType and a preferred flag (phones also a fax flag). Nothing writes these back out. The export needs that. I add a ToVcf method on the card itself, because the card owns all the private fields and the parser already reads this shape. A separate writer class would need every field exposed.

I write fixed vCard 3.0 output with CRLF line ends. N is always written in the order surname;forename;;title; and FN is always written, because both are required. Every optional property goes through one helper that skips empty values. For ADR it also skips values made only of semicolons, so an address with no parts gives no line at all. BDAY uses yyyy-MM-dd with the invariant culture, so the date does not depend on the machine's culture settings. EMAIL always carries INTERNET first in its TYPE list.

Types need care. VSCType is gaining alias names for the export: Work, Private, Mobile and Other. Private maps to HOME, and Mobile, like the others, only differs from its original name by case or wording. Because two names share one value, calling ToString on a value may return either name. "Private" or "Mobile" would not be valid vCard. So I map WORK, HOME and CELL to their literal strings in a switch, and leave OTHER out entirely. FAX and PREF are added after the kind, and the list is joined with commas as TYPE=... on the property. I still need to check that VCardParser accepts the comma form and ignores INTERNET.

Escaping covers backslash first, then semicolon, comma and newlines. Both CRLF and bare LF become \n. Order matters: if backslash were not escaped first, it would double the escapes added for the other characters. Null fields become empty strings. Address components are escaped one by one before being joined with raw semicolons. I do not fold long lines. The parser probably handles unfolded lines, but that is worth a look.

Tests should round-trip a fully filled card through ToVcf and VCardParser and compare every field. They should also cover: an empty card (only the BEGIN, VERSION, N, FN and END lines), values containing semicolons, commas, backslashes and newlines, a preferred work fax number, and a CELL phone, which must come out as CELL and never as Mobile. One more test should pin the birthday format under a non-invariant current culture.